A player who earns score before signing in never shows up with that score on the leaderboard after signing in. The leaderboard only receives the total when progress changes later, so a freshly signed-in player is missing or shown too low until they play again. After a successful sign-in and cloud load, the leaderboard should reflect the player's current total score.

Right now the only place that pushes App.Player.Progress.TotalScore to Services.LeaderboardService is the PlayerEvent handler, and it does so only on PROGRESS_UPDATED, refreshing Leaderboard.Current afterwards. When the user data loads after sign-in, the code sets _updateRequired so the merged state gets saved to the cloud, but the leaderboard is never told. Score gained while signed out therefore stays off the board until the next progress event. It probably also matters that the upload now runs under the signed-in ProfileId.

I'll move the update-and-refresh call into a small private method. Both the PROGRESS_UPDATED handler and the successful-load path will call it, so the two triggers can't drift apart. On load it runs right after _updateRequired is set and before the callback fires. That way, once sign-in completes, the refresh is already on its way. Firing a synthetic PROGRESS_UPDATED event instead could wake other listeners, so I'd rather not. A test should play some score without being signed in, then sign in, then check that Leaderboard.Current ranks "player" with that score.